The LDAP administration calls (list groups, other groups, get, add or delete a group, check whether a group exists, read or toggle anonymous access, read or update default group domains) go to the remote mail service without any session, unlike other remote operations such as deleting a domain alias. The server cannot tie these requests to a logged-in user or reject an expired session. The helpers catch a session timeout and log in again, but that new login changes nothing. These calls should carry the user's session, and a timeout should lead to one retry with the fresh session.

Today each LDAP helper in the LDAP region wraps a RemoteMail call such as LDAP_GetGroups(domain) or LDAP_SetAnonymousAccess(enabled) in a try block and catches SessionTimeOutException. In the catch it calls Login with the stored email address and password, assigns the result to userData, and repeats the same call with the same arguments. The doc comment on LDAP_GetGroups says it plainly: the remote call takes no session, so the new login only changes the local copy and the retry is identical to the first attempt. The session string in userData is never sent.

The cause sits below this file. The remoting interface declares the LDAP methods with no sessionStr, while its neighbours, such as DeleteDomainAlias(sessionStr, aliasName), do take one. The server side therefore never checks a session for LDAP work, and the timeout handler on the client has nothing to react to. The fix is to give all ten LDAP methods a leading sessionStr parameter. It goes through the interface, the static RemoteMail wrapper (which keeps its IsConnected guard and passes the value through), and the server implementation. There each method first calls RemoteSecurity.IsSessionValid(sessionStr) and throws SessionTimeOutException when that fails. The rest of each server method should stay as it is. Putting sessionStr first matches the convention the other session-aware methods already use.

In this file the work is mechanical. Every helper passes userData.sessionStr on the first attempt and, after Login, passes the refreshed userData.sessionStr on the retry. Because userData is reassigned before the retry, the second call picks up the new session, and the existing catch blocks start doing something useful. I also rewrite the summary comment so it says that a timeout is retried once using the session from a new login. I keep the shape of each try/catch rather than folding them into a shared generic helper. The file already repeats this pattern, and rewriting it here would mix a refactor into a signature change.

There are edge cases. The retry happens only once, so if Login itself fails or returns a session the server still rejects, the second call throws and the exception reaches the caller. Nothing swallows it. LDAP_GetGroups still passes domain unchanged, so an empty or null domain still means all domains, as the wrapper's comment says. The reassignment of userData affects only the local parameter. Whether callers should also see the refreshed session is a separate question that probably deserves a look, but this change does not settle it.

Other code must change with this. Every other caller of RemoteMail's LDAP methods, or of the mail interface, has to be updated to pass a session, or the build breaks. This is likely in the admin UI or any other client of the remoting layer, and those call sites still need a look. The wrapper's XML docs could use a sessionStr param note, though that is optional.

A test should pin three things. First, a valid session passes straight through and returns the server's result. Second, an invalid session string makes the server throw SessionTimeOutException before it touches LDAP_Config, so for example the anonymous-access flag stays unchanged and the default domains are not updated. Third, on the client, a first call that times out leads to exactly one Login and a retry that carries the new session string, not the stale one.